Side mission 3, the break-in, is supposed to finish once the player buys a lockpick at the lockpick shop. Today buying one only adds it to the inventory and counts toward no objective. The purchase has to advance the mission's lockpick objective so a bought lockpick completes the mission.

LockPickPoint is built by BuyPoint as the "LockPickShop", selling a vHealthItem.ItemType.LockPick with the arguments 1 and 150, at (-12, 0, -25). As it is set up now, a purchase never touches any level objective. The new break-in mission, SideMission3, has an objective named "Lockpick", and the test expects "SideMission3LockpickObjective: Lockpick bought: 1 / 1" right after "click Buy". My plan is to set incrementObjective = true and objectiveName = "Lockpick" on the buy point. The buy point already carries those fields, so a purchase can feed the mission with no extra listener wiring.

The catch is that the name has to match the objective name in the mission exactly. It also needs a look whether the increment is harmless when no mission with that objective is running. The test buys the lockpick while the mission is active, after an earlier failed attempt that sent the player to the police station. It should pin down that the objective reads 1 / 1 after the purchase and that the mission completes.